In the two-button message box, passing a second button label has no effect: the second button never appears, and the first button is always moved to the middle as if only one label was given. Dialogs that need two choices are therefore broken.

The setup code assigns btn2.Visible from whether textbtn2 is non-empty, then branches on btn2.Visible to decide between setting the second button's text and centring btn1 in pnlMain. In WinForms, reading Visible returns false while the parent form has not been shown yet, even right after it is set to true. So during construction the check always takes the else branch. btn2 never gets its label, and btn1 is always centred. Whether btn2 ends up visible once the form shows is something I should confirm when testing.

The fix is to base the test on the label itself. I compute a bool from string.IsNullOrEmpty(textbtn2), assign it to btn2.Visible, and branch on it, with a comment explaining why. I could instead move the logic into a Shown or Load handler, but that adds layout flicker and splits the setup for no real gain. A test should create the box with two labels and check that btn2's text comes from GET_Text(textbtn2) and btn1 stays where it is. With an empty or null second label, btn1 should be centred and btn2 hidden.